The licence usage warning levels and their event categories are named after fixed percentages (Eighty, Ninety, NinetyFive, Reached). That ties the vocabulary to one threshold scheme and reads oddly next to the rest of the limit-warning code. We want tier-neutral names for the warning levels and their events, with the same mapping from level to event and message.

The limit-warning job has two switches over `LimitWarningStatus`. One maps each level to an `EventCategory` (`LicenseLimitApproaching80/90/95` and `LicenseLimitReached`). The other builds the event message. Any value they don't handle falls through to an `InvalidOperationException`. The enum and the event categories are being renamed to ordinal, tier-based names. `Eighty`, `Ninety`, `NinetyFive` and `Reached` become `FirstWarning`, `SecondWarning`, `ThirdWarning` and `AtLimit`, and the events become `LicenseUsageFirstWarning` through `LicenseUsageAtLimit`. So both switches have to follow, or this file stops compiling. The raiser's skip check also moves from `NoWarning` to `UnderLimit`, which still hits the throw here if it ever reaches these methods.

I'm only renaming case labels and return values; the pairing stays one-to-one, first to first and so on. I'm leaving the message strings alone. They still say "at 80%", "90%", "95%" and "reached", so the text users see doesn't change. That wording now sits oddly beside neutral names and probably needs a follow-up look if the thresholds become configurable. I also need to check anything that stores or displays the old event category names, such as serialized events or UI filters. A test should pin each status to its new category and its unchanged message, and check that `UnderLimit` still throws.